Saving an address record for an entity currently decides between insert and update with a generic existence check. That check probably does not match on the entity and the address name together. It can also run outside the active transaction. When the address name is left blank, the record should be stored as the default billing address. Saving should then update that entity's matching address instead of creating a duplicate or hitting the wrong row.

Right now the save path validates `objT.HasErrors`, then sets `objT.id` from `Exists(connection_.ConnectionString, objT)` and sets `IsNew` when the id is not positive. Because `Exists` only receives a connection string, it probably opens its own connection. That means it cannot see rows written earlier in the same transaction. Its matching criteria also still need a look to confirm they cover the entity and address name. I'd rather not change the shared `Exists` helper, because other record types likely depend on it.

Instead, I'll default an empty or whitespace `endereco` to "Geral (Faturação)" before the lookup. Then I'll open `connection_` and run a parameterized SELECT on `enderecos` keyed by `entclasse_id`, `entidade` and `endereco`, reusing `connection_.Connection` and `connection_.Transaction`. I'll convert the scalar with `GlobalHelper.toInt` so a null result becomes non-positive, which means insert. Tests should pin down three cases: a blank address saves as the default name, re-saving the same key updates the existing row, and an insert followed by a save inside one transaction does not duplicate.